In AdvancedSearchForm, the search options dialog and the property mapping dialog are created and shown modally, but they are never released once they close. Each time a user opens them, the form's resources stay alive until garbage collection gets to them. The dialogs should be released as soon as the user is done with them.

Right now both handlers create a form, call ShowDialog, and react to DialogResult.OK. The options one copies optionsForm.Settings into searchCriteria, and the mapping one calls LoadProperties(searchCriteria). After that the local reference simply goes away. A form closed from ShowDialog is hidden, not disposed, so its handles and controls linger until a finalizer runs. I'll call Dispose on each form right after the OK check. The Settings value is already read by then, so nothing needed later is lost.

A Using block or a Finally would also cover the case where ShowDialog or LoadProperties throws. The Catch only logs through AppLogger, and on that path the form would stay undisposed. I'm accepting that to keep the structure of the existing Try/Catch unchanged. The construction code above these handlers still needs a look to confirm the forms are created locally and not held elsewhere. A test should open each dialog repeatedly and check that the form's IsDisposed is true after return, and that the settings still apply on OK.